The HUD never shows anything. Asking it to display a group (the stat bar, equipment area, selector, notification area, the two directional panels or the big notification) does nothing, and notifications sent through `Notify` are silently dropped. The values the game sets for health, stamina, magic, equipment, techniques and notification text never reach the on-screen bars and labels. I want a requested group to appear at full opacity, stay for the requested time, then fade out step by step. The HUD elements should reflect their current values each frame. Debug notifications should only be logged. Without this the player gets no feedback.

Right now `DisplayUIGroup(HUDGroup, float)` is an empty body, and the notification manager's `Notify` is empty too. Nothing ever changes a `CanvasGroup`'s alpha. Nothing copies the display values, such as `HealthDisplayValue`, `LeftHandEquipDisplayValue` or `Notification`, into the sliders and `Text` fields they belong to. The HUD has data and UI elements but no code that connects them or animates visibility.

Each of the seven groups in `HUDGroup` needs the same state: its canvas group, a running timer, how long to stay up, and whether the timer is active. The public method only has to pick the right set, so I'll switch on the enum. A private overload takes the group plus its timer, display time and active flag by `ref`. It snaps alpha to 1, zeroes the timer, stores the new display time and marks the timer active. `Update` calls a matching fade helper for every group. That helper does nothing when inactive. Otherwise it adds `Time.deltaTime`, and once the timer reaches the display time it subtracts `AlphaStep` from alpha, clamped at zero with `Mathf.Max`. It clears the active flag when alpha hits zero.

I could bundle each group's state into a small struct or class, or drive the fade with coroutines. I'm keeping the per-group fields and passing them by `ref`, because they are public and callers such as tests read things like `NotificationAreaUIGroupTimerActive` directly. A struct would change that surface. Coroutines would need stop and restart bookkeeping when a group is re-displayed mid-fade. They are also harder to step deterministically when frames are driven from code. With a plain per-frame `Update`, the whole behaviour is a function of delta time.

Edge cases. Calling display again while a group is fading resets alpha to full and restarts the count, which is what a fresh notification should do. The fade subtracts a fixed step per frame rather than scaling by delta time, so fade duration depends on frame count. I'm accepting that, and the test pins it. The clamp keeps alpha from going negative. Turning the flag off at zero stops further work. The switch has no default, so an out-of-range enum value is ignored. In the same `Update` I write the display values out every frame: each stat goes to both its left-to-right and right-to-left slider, and the technique, equipment, notification and big-notification header and subheader texts get their strings.

`Notify` has to change alongside. It always logs the text and subtext, and returns early for debug notifications. A big notification sets `BigNotificationTitle` and `BigNotificationSubtitle` and displays the `BigNotification` group. Otherwise it sets `Notification` and displays `NotificationArea`. Both use the HUD manager's `DefaultDisplayTime`. The enum itself needs to exist as a type in the namespace, and the example scene builder has to wire UI elements into the empty fields so this runs outside the editor.

The tests should step frames at fixed delta times. After a notification and one frame of 0.5, the label reads the text, alpha is 1, and both health sliders mirror the value set. After six more frames alpha is still 1. One frame later it has dropped to 0.9, so the drop starts only once the timer reaches the display time. After nine more frames alpha is 0 and the active flag is false. A second test should check that a big notification fills header and subheader and raises a hidden group to full alpha. It should also check that a debug notification leaves the notification text empty.